The hangar test suite checks that a tuning item such as the gold fighter skin can be bought: the player pays, and the item shows up in the inventory. Nothing checks what comes next, which is opening the customization screen, picking that owned skin and confirming it. Equipping is what players actually care about. If the chosen skin is not applied to the current ship on the client, or never reaches the server copy of the ship, the purchase is wasted and nothing catches it. Add a test for that path, from buying the skin through to it being saved on the ship.

Today the purchase test does everything inline. It enters the hangar, asks `InstanceManager.ShopManager.BuyItem("skin_fighter_gold", true, false)`, waits a few frames, finds the active `PopupMessage`, clicks `OnYes`, then waits until the TUNING inventory manager reports an amount of 1 for the sku, with a tick budget of 300. The new equip test needs exactly the same purchase as a precondition. Copying that block would leave two places to keep in sync. I'd rather pull it into a small static helper, `BuyTuning(sku)`, and have both tests call it. The purchase test then keeps its own assertions: soft currency at 300 locally and on the server. While moving the block I'll raise the wait to 1000 ticks. That matches the server-facing ship waits in this class, and a shared precondition shouldn't be the flaky part.

For the equip test I want to drive the UI the way a player does, not call a setter on `ShipData`. `EnterHangar()` returns the `NewHangarUI`, and from that I take `customizationUI`. Clicking `OnTunningButtonClicked` should open customization on the Pieces page. I wait until `currentCustomizationPage` is Pieces and the scroll view is active, because the page switch is probably animated or spread over frames. Then `OnButtonSkinsClicked` moves to Skins, and I wait the same way. The skin boxes are `CustomizationItemBox` components under `scrollView.itemsContainer`. I find the one whose `GetSku()` is the gold skin and fire its NGUI click through `UIEventListener.Get(gold).onClick`, since that is how the box tells the UI it is selected. Last comes `OnButtonOkClicked`, which should apply the selection.

One edge case is ordering. The box list is built when the Skins page opens, so the wait for the Skins page has to finish before I search for the box, or `First` will throw on an empty set. The purchase also has to be done before the page opens, so the skin shows as owned and can be selected rather than offered for sale. `BuyTuning` only returns once the inventory count is 1, which takes care of that.

The test should pin down two things. First, right after OK, `MyUserData.currentShip.GetSkin()` returns the gold sku locally. Second, `ServerShip(ship)["skin"]` eventually becomes that sku within the tick budget. I use the null-conditional `?.ToString()` because the server record probably has no skin field before the first save. No production code changes here; if either assertion fails, that points at the customization save path.